MediaSelect and PictureSelect each carry their own copy of the same file-choosing machinery: a caption label, Change and Clear buttons, the stored path with its null-to-empty handling and "only act on a real change" check, the open-file dialog, and the ChangeButtonText/ClearButtonText properties. The duplication has to be fixed twice for every bug and will be copied again for any new file select. I want this common behaviour to live in one place that both selects share. Each select should keep only what is its own: how it shows the chosen file, its dialog filter and its change event. Their public behaviour and properties must stay the same.

Today MediaSelect derives straight from SelfSizingSelect and builds everything itself. It creates lblMedia, txtFileName, btnChange, btnClear and btnDefault, and keeps the path in m_sMedia. The Media setter turns null into "", returns early when the value is unchanged, stores it, puts Path.GetFileName into txtFileName, sets the full path as the tooltip, and raises MediaChanged. btnChange_Click opens an OpenFileDialog with FileFilter, starting at the current path, and assigns Media on OK. btnClear_Click sets Media to "". PictureSelect has nearly the same label, buttons, path field, setter pattern and button properties. One difference is the view: a PictureBox instead of a TextBox.

I'll pull the shared part into an abstract FileSelect, itself a SelfSizingSelect. It owns lblFile, btnChange and btnClear as protected fields, keeps the path behind a protected FilePath, and handles both button clicks and the dialog. It also exposes ChangeButtonText and ClearButtonText. Each subclass supplies two things: an abstract FileFilter for the dialog, and an abstract OnFilePathChanged hook that runs whenever FilePath really changes. I prefer a hook over a virtual setter on Media because the normalization and the equality check are the part that must not drift between copies. With the hook, subclasses cannot skip them. A shared base event was another option, but each select keeps its own strongly typed event with a ref sender of its own type, so raising it from the subclass's hook is the natural fit.

In MediaSelect, Media becomes a thin wrapper over FilePath. LabelText reads and writes lblFile. FileFilter goes from protected virtual to protected override, and its body stays as is. The display and event work moves into OnFilePathChanged, which sets txtFileName, the tooltip, and raises MediaChanged with FilePath. That is the same value the setter used to pass. The constructor calls AddChildren(txtFileName) and then adds btnDefault. Controls therefore still go in the same order: label, view, Change, Clear, Default. UpdateLayout keeps its logic but refers to lblFile.

The label's TextChanged wiring needs care. MediaSelect used to hook lblMedia.TextChanged to Child_SizeMayChange. The base now hooks lblFile to its own lblFile_TextChanged, which per its summary lays the select out again. So I drop the label hook here to avoid handling it twice. The btnChange, btnClear and btnDefault TextChanged hooks stay in MediaSelect, now pointing at the inherited buttons. Whether the base handler does exactly what Child_SizeMayChange did for this control, including recording any size change, still needs a check against SelfSizingSelect.

On ordering: the base constructor runs before MediaSelect creates txtFileName. That only matters if OnFilePathChanged could fire during base construction. It can't, because m_sFilePath starts at "" and is assigned directly without calling the hook. The dialog handler reads the path field and probably sets FilePath on OK. A cancelled dialog or picking the same file therefore raises nothing, as before.

Tests should pin down the following for MediaSelect. Setting Media to null leaves "" and raises no MediaChanged. Setting the same path twice raises the event once. A new path shows only the file name in the text box and the full path in the tooltip. Clear empties it and raises the event with "". ChangeButtonText and ClearButtonText still read and write the button captions. Changing LabelText between empty and non-empty still shows or hides the label and resizes the control. PictureSelect gets the matching checks against PictureChanged.